The Access data provider's batch methods that take a comma-separated list of product or attribute IDs still build their IN (...) clause by writing the numbers straight into the SQL text. These are GetSettingsProAttribute, GetRelatingProductsInAutoId and BatchPublishedOrShelveProducts. Every other value in these methods is passed as a command parameter, and the SQL Server and MySQL providers are moving to the same approach. The Access provider should do the same, so no caller-supplied ID appears in the SQL string. Results should stay the same: non-integer entries are ignored, and an empty list still matches nothing useful.

Right now `IdList` splits the incoming string on commas and keeps only the items that `int.TryParse` accepts. It appends each one as a literal after a leading "0", which keeps the IN list non-empty. The three callers then concatenate that text into their SELECT or UPDATE. Filtering to integers means only numbers reach the SQL. Even so, the statement text still changes with the input, and it is the only place in these methods where a value is not bound through `AccessHelper.MakeInParam`. I want the ID list handled like everything else, and the same way in the SQL Server and MySQL providers, which are getting the identical treatment.

The simplest shape keeps `IdList` as the single place that parses the list, but has it take a collection to fill. For each valid integer it writes a placeholder such as `@Id` plus a running index, and it adds a matching `OleDbType.Integer` parameter. I use a plain `ArrayList` because callers may need to put their own parameters in first, then convert it to `OleDbParameter[]` at the call. Building the names from `param.Count` keeps the placeholder and the parameter name in step. Both read the count before the add, so they always agree. The leading "0" stays as a literal because it is a constant, not input.

The ordering matters most in `BatchPublishedOrShelveProducts`. OleDb binds parameters by position, not by name. `@IsPublished` appears before the IN list in the UPDATE text, so it has to go into the collection before `IdList` runs. Doing it in that order also means the ID names start at `@Id1` there, which is harmless. If the list is null or empty, or every item fails to parse, no ID parameters are added and the clause is just "0", as before. The two SELECT methods now need `AccessHelper.RunParamedSqlGetDataSet` to accept a parameter array. I still need to confirm that overload exists with that signature. Very long ID lists now become many parameters, and Access probably has some ceiling on that, so it is worth a look.

A test should pin down several things. Each listed ID is bound to its own value. Non-numeric or blank entries are dropped. An empty list returns only rows with `AutoId` 0, if any exist. For the batch update, the flag lands on exactly the listed products, with `@IsPublished` taking the boolean and not the first ID.